The slope-energy routine in ComputeContinuousSlopeEnergy is hard to read because its local buffer names do not say what they hold. "weights" is really each segment's length, "dist2D" and "homeSlope" do not match what the helper fills in, and "segLen" reads like a length, not a count. The comment says "weight" too. Rename things so the code says what it means, with no change in behaviour.

Today the method stack-allocates four buffers, two of size length − 1 and two of size length. It hands them to _pathSpace.ComputeSegmentsAndHomeSlope and then sums squared slope excess, scaled by each "weight". The names mislead. segLen is the number of segments, not a length. weights is the per-segment 3D length that scales the penalty. dist2D and homeSlope are probably a cumulative distance and a height above home, going by how the helper uses them, though I should check its signature to be sure. I'll rename them to segCount, segLengths, cumDist and heightAboveHome, and change the comment to say the excess is scaled by the 3D segment length. I'm not changing the helper or its parameter names in this pass, since only this file is being touched.

This is rename-only. Buffer sizes, the argument order, the abs-slope excess clamp and the accumulation all stay as they are. The length ≤ 1 early return is also untouched. An existing test that compares energy values for a fixed path should pass unchanged. That is the thing to confirm, and it's worth one case where a descent beyond maxSlope is penalised the same as the matching climb.